In the building menu code, several local variables have names that say nothing about what they hold, and some are misleading. The tower info block keeps the TOWER enemy data in a variable named as if it were boss data. The training hall and the hospital use a bare `num` counter. Every button handler's guard flag is called `cframe`, whether it checks for any member, a waiting member, or one away in a dungeon. Readers keep having to work out what each one means. The names should state their meaning, with behaviour left exactly as it is.

Right now this file reuses a handful of vague local names in places that mean quite different things. In the tower section, `characterdata.getEnemydata ("TOWER", 1, 2).clone ()` goes into `bossdata`, even though the comment above it says the values are the level 1 TOWER enemy's capa[2] and capa[3] times the building level. In the training section, `num` counts non-null team members so it can divide `totallevel` for the average level. In the hospital section, `num` counts waiting members below max HP, and the same happens after the heal, where the count covers every damaged member. In the button handlers, `cframe` marks three separate conditions: any non-null member (checkteam, equipteam, memberteam, retireteam), at least one member with dungeonstatus == -1 (serch, training), and at least one with dungeonstatus > -1 (serchcheck).

No code is wrong. The names are simply uninformative or misleading, so a reader can't tell a guard's condition without reading its loop. `bossdata` points at the wrong concept, and `cframe` doesn't read as anything at all. I want each name to describe the value it holds in its own scope.

I'll rename in place and choose names by meaning. `towerdata` replaces `bossdata`. `membernum` replaces the training `num`. `damagednum` replaces the hospital `num` in both initBuild and the post-heal refresh, because both count damaged members even though their filters differ. The existing comment already spells out that difference, so the shared name doesn't hide it. For the flags, I'll use `hasmember` for the plain non-null checks, `haswaiting` for the dungeonstatus == -1 checks, and `hasaway` for the > -1 check. The alternative is to pull these repeated loops into helper methods. That would reduce duplication, but it is a structural change, not a readability fix. So I'm keeping the loops and changing only names.

The risk is a missed or mixed-up reference that still compiles. Every local lives inside its own `if (buttonid == ...)` or `if (builddata.id == ...)` block, so identical names across blocks don't clash. Within each block I have to rename the declaration, the assignment in the loop, the negated test, and in the numeric cases the division and the text assignment. The comment in the training block that mentions `num` staying 0 should also say `membernum`, so it doesn't refer to a name that no longer exists. Dialog keys, icons, cost calls and `initButton` arguments stay untouched.

Nothing outside this file should need to change. These are method locals, so no other class can refer to them, and I'm adding no new fields or methods. The Japanese section comments stay as they are.

Tests should pin down that behaviour is identical. The tower info should still show capa[2] and capa[3] times the building level. The training average should still use integer division and should not be shown for an empty team. The hospital counts should match the existing filters before and after the heal. Each button guard should raise the same alert under the same condition: no members, no waiting members for serch and training, and no away members for serchcheck. A clean compile plus those checks is enough.